Rows of dbo.GoodsDravinix_Customer cannot be updated or deleted through the LINQ to SQL DataContext. The mapping declares no primary key, so the context does not track changes to these entities and cannot build UPDATE or DELETE statements for them. Customers need to be editable and removable through the normal SubmitChanges path, keyed on the existing identity column, without any extra round-trips after updates.

Right now the GoodsDravinix_Customer mapping has no column marked IsPrimaryKey, and the class summary says so outright. Without a key, LINQ to SQL treats the entity as read-only. It will not generate UPDATE or DELETE statements, and since every column uses UpdateCheck.Never, the WHERE clause has only the key and the DBTimesTamp rowversion to work with. Num is already the database identity (Int NOT NULL IDENTITY, IsDbGenerated), so it is the natural key. I don't want to invent a composite key or lean on the rowversion alone.

With Num as the primary key, AutoSync.Always no longer makes sense. A key value never changes on update, so there is no point re-reading it after every update. OnInsert is the correct sync mode for an identity key: the generated value is read back once after the insert and stays fixed afterwards. The summaries on the class and on Num also need rewording to match. I should check that the DBTimesTamp column is mapped as IsVersion, so that concurrency checks still run. A test should insert a customer and confirm that Num gets populated. It should then update and delete the same row through SubmitChanges and confirm that both reach the table.